The process and stage mapping constants in the import definitions have opaque names: STAGE_AB and STAGE_AC give no hint that one file maps source process IDs and the other maps source stage IDs. The sales-channel GUID column constant is also misspelled as SALESAHN. These names should say what they refer to, so the import code reads clearly and is easier to maintain. Output must not change.

Right now the importer opens two CsvWriter instances, swAB and swAC. Each takes its path from importPackage.CSVFileLocation plus CSV_FILE_STAGE_AB or CSV_FILE_STAGE_AC, and writes a header built from the STAGE_AB_* or STAGE_AC_* column constants. The doc comments in Definitions already say what the files hold: the first maps source process IDs to destination process IDs, the second maps source stage IDs. The names don't say that. The reader loop also pulls the external ID through IMPORT_SALESAHN_GUID, which sits oddly next to IMPORT_SALESCHAN_NAME.

I'm renaming the constants to PROCESS_MAP and STAGE_MAP and correcting SALESAHN to SALESCHAN. Every use has to be updated in step. The string values stay exactly as they are. That includes the odd spellings "OpprotunityProcessIDsSourceUIDs.csv" and "OpprotunitySatgeIDsSource.csv", because downstream consumers probably depend on those file names, so I'm not touching them in this pass. The header values "MappingKey" and "DestIDValue" and the "ProcessID" column lookup also stay the same. I'm leaving the local variable names swAB and swAC alone to keep the scope narrow. Since the constants are internal, other files in the project may still use the old names, and those need a search. A test should check that the written file names and header rows are unchanged.